Exporting slide backgrounds fails when a slide has no shapes at all. The step that deletes every shape before exporting the background image breaks on an empty slide. Empty slides should export their background like any other slide, so that extraction of the whole deck completes.

Before each background export, the code deletes every shape on the slide by calling `slide.Shapes.Range(System.Reflection.Missing.Value).Delete()` on the temp-folder copy. Then it exports the slide to `<slideNo>_bkGround.png` in `dstDir`. On a slide with zero shapes, `Range` has nothing to select. PowerPoint's interop probably throws a COM error there rather than returning an empty range. That aborts the background export for that slide, and perhaps the whole loop, depending on how errors are caught higher up.

The narrowest fix is to check `slide.Shapes.Count > 0` before building the range and deleting it. I prefer that to wrapping the call in a try/catch, because a catch would also swallow real failures on slides that do have shapes. When there is nothing to delete, the slide is already background-only, so the export that follows needs no other change. A test should pin down that a deck with an empty slide still produces a background PNG for that slide, and that slides with shapes still export with those shapes removed.